The shared boat code decides whether to play the crash sound by checking whether the boat is the human player. That puts player-only behaviour in the common class. The crash sound should belong to the player's boat, and AI boats should stay silent when they collide. At the same time, the player's revive should stop reaching into the game panel to restore its nameplate. The turn rate should become a per-boat value rather than a fixed constant.

Today `BoatPlayer`'s crash handling shows the crash effect and then, guarded by `this is Player`, plays "Game_Crash". A base class testing for one subclass is the smell. The code already has the answer in the same file: `PlayLevelAudio` is a protected override that `Player` implements for "Game_LevelUp". I'll follow that pattern. The base gets an empty virtual crash-audio hook, called where the type check was, and `Player` overrides it to play "Game_Crash" with the same arguments. AI boats inherit the empty body, so who hears the sound doesn't change, only where the decision lives. In `Resurgence` I'm dropping the `GamePanel` lookup and `ResurgencePlayerNameItem` call so the boat no longer touches UI. I'm also trimming the comment to match. Whether the nameplate still comes back on revive depends on whatever else handles it, and that needs a look before I rely on it. `TURN_SPEED` becomes the instance field `m_fTurnSpeed`, still 360, and `Update` passes it to `TurnTo` unchanged.

A test should pin down a few things. A player collision plays "Game_Crash". A collision between two AI boats plays nothing. Revive still unpauses and returns the boat to its idle animation. Turning behaviour should be unchanged, because the value is the same.